Building the ANP project model can fail. The model's constructor reads the name of the diagram control layer before any diagrams are supplied. Looking up a criterion's network diagram also reads a property that the diagram entry no longer exposes. The model should construct cleanly and still find each criterion's diagram data.

The constructor sets defaults and then calls AddNetWorkDiagram with the main diagram name and DiagramControlLayer.Name. The diagrams, including the control layer, are only handed to the model after construction, so at that point DiagramControlLayer can be null and the dereference throws. I'll use a null-conditional, so the main network entry is still created with a null control-layer name. That is simpler than reordering the callers or adding a separate init step. Whether AddNetWorkDiagram and later code tolerate a null name still needs a look.

Separately, the network-diagram entries are being renamed to CriterionId, DiagramData and Network. This includes switching DiagramControlLayer and DiagramMain from CleanDiagram, GetSerialized and LoadFromSerialized to Clear, Save and Load. The criterion lookup here still reads p.Data, so it must read DiagramData. A test should construct the model without diagrams attached and check that lookup by criterion id returns the stored diagram data.